The compound resource pool code in the provider no longer builds against the current model. A compound now holds its resource pools in an array rather than a growable collection, and the provider still adds datastore and LUN pools to it one at a time. The datastore pools and the qualifying LUN pools should still be attached to each compound, in the same order and with the same filtering as before. This matters because capacity and consumption reporting for storage depends on those pools being present.

Right now, the two places that fill a compound's storage pools treat `rpc.ResourcePools` as a list. One fills it from a datastore's consumed and used figures. The other fills it from a capacity summed over LUN sizes scaled by `DesiredMax`. Both call `Add` for the datastore pool, then loop over the LUN pools, skip some with `continue`, and call `Add` for the rest. The model now exposes the property as an array of `Model.ResourcePool`, so every `Add` call breaks.

I could restructure each method to collect into a local list and assign once at the end. That would touch both methods' control flow, including the `continue` paths, and would risk dropping pools the compound already carried when it arrived. A small private static helper is less invasive. It takes the current array and one pool and returns a longer copy, which I assign back at each of the four call sites. The copy is quadratic in principle, but a compound has only a handful of pools. The helper must accept a null array, because a fresh compound may not have its array set yet. It treats null as empty. I also add an alias for `ZenvoNor.DiskType` as `DiskPartitionType`, probably for disk-type references elsewhere in this file.

A test should check four things. A compound starting with a null array ends up with the datastore pool followed by the non-skipped LUN pools, in order. Pools already present before the call are kept at the front. LUNs that hit the `continue` branch never appear. The datastore pool's `Capacity`, `Used` and `CurrentlyConsumed` values are unchanged by the new way of attaching it.